The controller test screen labels the wrong buttons. Holding JoystickButton10 shows "START" and JoystickButton11 shows "SELECT", but on the pad these screens are meant for, START and SELECT are other buttons. Players checking their gamepad get misleading labels, so the screen should name the pressed button correctly.

In controller1, each `Input.GetKey` check simply overwrites `chr_show`, so when several buttons are held, the last matching check wins. START is tested against JoystickButton10 and SELECT against JoystickButton11. Because START comes after the shoulder checks, holding button 10 always ends up as "START", even though button 10 should probably read as R1 through an earlier check. The fix is to point START at JoystickButton3 and SELECT at JoystickButton0. Reordering the checks would not help, because the key codes themselves are wrong. Keeping the plain sequence of checks also keeps the "last wins" behaviour when several buttons are held.

The widget test must change too. Pressing button 10 (with button 14 still held from earlier) should now show "Pressed Button : R1". Pressing button 3 on top of that should show START. Releasing 3, 10 and 14 should clear the label back to "Pressed Button : ". SELECT on button 0 is not checked by this test, so I would like a similar assertion for it.